The SK server's default port numbers (16004, 16005 and 16006) are typed as bare literals in at least two places: the implicit firewall rules written for network security policies, and the agent configuration XML writer. Nothing ties these copies together, so if one is edited the firewall could allow different ports from the ones the agent is told to use, and connectivity would break silently. The firewall rules should take their ports from the same single definition that the agent configuration uses.

Today the implicit firewall rules hard-code the SK server ports. One outbound rule sets PortDst to 16005, another to 16004, a third to 16006. An inbound rule sets PortSource to 16006. All four are built as Ports.Port(n, -1) with the same OverEthernet and OverIP values. In the agent configuration writer, the attributes UnsecurePort, SecuredPort and SecuredPortLogs are written from the same three literals. The mapping is 16006 for the unsecured port, 16005 for the secured port, and 16004 for the secured logs port. Nothing in the code states that these values have to agree. That agreement is the thing I want to make explicit.

The agent configuration side is switching to SKServer.DefaultUnsecuredPort, DefaultSecuredPort and DefaultSecuredPortLogs. I will point the firewall rules at the same members through ServerConfiguration.SKServer. I could declare local constants in this class instead, but that would just create a third copy to keep in sync. I have to keep each rule on the right constant: 16005 becomes DefaultSecuredPort, 16004 becomes DefaultSecuredPortLogs, and both the outbound and inbound 16006 rules become DefaultUnsecuredPort. The Direction values and the other fields stay as they are. I still need to confirm that those members are readable from this namespace and that their types fit the Ports.Port constructor without a cast.

The generated XML should come out byte-for-byte the same as long as the defaults keep their current values. A test should write the implicit rules and check that the port numbers match the values the agent configuration emits. Comparing against one shared definition is better than comparing against fixed numbers, because it is the agreement between the two outputs that matters. Other spots that still use these literals probably deserve a search as well.